The block-cooldown floor raises the base cooldown whenever the effective cooldown drops below the minimum, but it never lowers it again. A temporary cooldown boost therefore leaves the player with a longer cooldown after it ends. The floor should apply only while the cooldown is actually under it.

Right now, on each update this effect mono computes the floor as additionalBlocks times 0.2 plus MIN_COOLDOWN_TIME. If block.Cooldown() is under that floor, it rewrites block.cooldown so that cdMultiplier and cdAdd land exactly on the floor. That write is permanent. When a cdMultiplier boost shrinks the cooldown, the base gets pushed up. When the boost is undone, the inflated base stays, so the cooldown ends above the floor.

I would rather not fold the floor into cdMultiplier or cdAdd, since other cards probably share those. Instead I'll remember the base before my raise and the value I wrote. On the next update, if block.cooldown still equals my written value exactly, I put the old base back, then check the floor again. The exact float compare is fine because I'm matching the value I stored myself. raisedTo starts at -1 so it never matches a real base, and if anything else has changed the base since, I leave it alone. The Cards mono, which uses <= rather than <, needs the same fix.

A test should scale cdMultiplier by 0.2 and then by 5 on both players, advance time, and expect 1.5 each time.